The economic calendar category enum only knows a small, older set of names (Economic Activity, Housing, Prices, Surveys, and so on). The FxStreet feed's category IDs now correspond to different groupings, such as Labor, Inflation, GDP and Trade. As a result, events arrive labelled with the wrong category. For example, Nonfarm Payrolls shows as Employment. The enum needs to cover the categories the feed now uses so events display and filter correctly.

Today ECEconomicEventCategory has nine members, and the FxStreet parser's static dictionary maps nine category GUIDs onto them. That mapping no longer matches what the feed means by those GUIDs. I'm remapping those same GUIDs to Current, Monetary, Inflation, InflationRatios, Gdp, Growth, Trade, Housing and Labor. That means the enum has to gain those names, and it also gains further ones (Central Banks, Liquidity & Balance, Industrial & Non-Industrial Activity, Holidays, and others), presumably for other sources or upcoming mappings.

Several of these display names contain "&", which a member name can't hold. So I'm keeping the Description-attribute approach and updating its doc comment rather than deriving text from member names. I'm not deleting the old members: Prices, Surveys, ExternalSector and the rest may still be referenced elsewhere, and I'd need to check before dropping them. Employment moves up with the new block rather than being removed. Because the members are reordered, their implicit integer values change. Anything that persists or compares them numerically, such as settings, databases or serialized caches, still needs a look. The existing test that checks the NFP category must now expect Labor, and that is exactly the behaviour it should pin down.